The quest tests only load Lua scripts they write themselves, so nothing checks that the quests the game actually ships load into definitions the map can run. A broken shipped quest or map config could pass every test. The tests should also cover the real quests and the store's reroll price from the map's config, as the metagame loads them.

Today this test class writes its own Lua under a fresh resources root. LoadQuests then wires ScriptManager.Init, the Lua loader's Init and MapManager.Init the way MetagameManager does. That checks the loader's rules, but never the shipped quest files. Other test classes are moving to a shared Metagame.Run that builds the whole metagame on the shipped resources. I'll use it here too, rather than copying shipped quest text into LoadQuests, since copied text would drift from the real files.

The new test pins down a few things. The "goblins" quest names "goblin_camp" as its only encounter. Its shouldRun returns true for MapQuestStatus.Create("goblins", "camp"). The map config's "stores.reRollPrice" function returns 10. "devLoseQuest" exists. The hand-written script test stays, because the shipped quests use no clone, config limit, custom function, reentry rule or logic event. I'll say so in its comment, and reword the LoadQuests comment so it's clear it writes only a test's own files.